When the *idn? reply's fourth comma field matches no known DPGV4 prefix, gauge detection still reports success even though gaugeType stays iInstrument. Detection should report failure in that case, so callers don't go on as if a usable gauge had been identified.

Inside the try block, the code splits the *idn? reply on commas. If there are more than three fields, it tries to refine gaugeType from the fourth field. Otherwise it sets gaugeType to iDPG4. When the fourth field matches none of the expected prefixes, gaugeType is left as the generic iInstrument. The method still returns true anyway, and the comment openly says so. A caller therefore can't tell a real identification from an unrecognised device.

The smallest fix is to return whether gaugeType is no longer typeof(iInstrument), instead of adding a false return to each branch. That covers every unmatched path, including any prefixes added later. The short-reply branch always sets iDPG4, so it still returns true. I'll update the comment to match. Callers that rely on the old true result probably need a look. A test should feed an unknown fourth field and expect false with gaugeType as iInstrument, and feed a known prefix and expect true.